The controller form's "Nulstil server pause" button is wired to a handler with the generic name button1_Click, which hides what it does. The handler should get a name that matches the btClearServerPause control, and the tests that call it by name should keep working.

In the designer code, btClearServerPause.Click is attached to this.button1_Click. That name is a leftover default and says nothing about clearing the server pause. I'm going to rename the handler to btClearServerPause_Click so it matches the control, and update the event wiring in InitializeComponent to use the new name. The tests reach the handler by reflection, through F.Call("button1_Click") and inside F.Dialog(...). A string name won't fail at compile time, so both calls have to be updated by hand, or they will fail when the tests run. I'll also look for any other places that refer to button1_Click by name.

The test's expectations stay as they are. With no user selected, it expects the "Der er ikke valgt en bruger" dialog. After Connect("1;pw1"), calling the handler should leave no LP_Offline.xml in TestInstall.Dir. Those two checks confirm that the renamed handler still behaves the same as before.